Flight deal results that use a relative offset from today (the AddDays setting for departure, or a day offset for the return) come back without a departure or return date. The other branches do fill them in. These deals should show the computed dates like every other deal, so users can see when the fare applies.

In the departure branch where FD.AddDays has a value, the code computes TempDate as DateTime.Now plus that many days. It then never copies it onto TempFlightDealsResult.DepartureDate, so the result's DepartureDate is probably left empty for these deals. The return block has the same gap. ReturnMonth gets computed, including the case where it is TempDate plus FD.AddDaysDepa, but TempFlightDealsResult.ReturnDate is never set in that branch. The fix is to assign both fields from the computed values inside their branches, using the "dd-MM-yy" format. The sibling branches probably already use that format, and I should confirm it so the output stays consistent.

I am keeping the assignment local to each branch rather than moving it after the if/else. The other branches may already set the field in their own way, and a shared assignment could overwrite them. TempDate must be the value the return calculation reads, so the departure assignment has to use the same TempDate. A test should build a deal with only AddDays set and check that DepartureDate equals today plus N in dd-MM-yy format. It should also check that ReturnDate follows from AddDaysDepa.